Across the AUTOSAR domain model, every reader method that parses object references calls XmlReaderHelper.ReadObjectReferenceContent. Each one names the four out parameters differently: fragment/targetPath, uri/path/id, clazz/targetReference, and so on. Several of these names suggest a meaning the values do not have. We want every call site to use one consistent, accurate naming so readers stop misreading the reference fields and the code is easier to review and search.

In this file the EVALUATED-ELEMENT-REF and EVALUATED-VARIANT-REF loops pass each child element to ReadObjectReferenceContent. The loops receive four out values named fragment, targetPath, targetOccurenceIndex and exportScope, and forward them straight to the Add call on the reference collections. The names have nothing to do with what the helper actually yields. Other readers name the same slots in unrelated ways (uri/path/id/targetType, basePackageRef/dest/contextId/positionPath). The same position means something different depending on which file you read. I am aligning everything to dest, baseName, index (referenceIndex at SW-SYSTEMCONST-REF), blueprintValue, which matches how the values are forwarded. Two places already use @base. I use baseName there to avoid the escaped keyword.

This is a pure rename of locals. The argument order passed to Add and Set stays exactly the same, so behavior must not change. The main risk is a transposition while retyping the names. I need to confirm each call still forwards the out values in the order they were received. I also need to sweep the remaining reader files for leftover variants. Existing deserialization tests should pass unchanged. A round-trip test of a reference carrying DEST and a base attribute would confirm nothing shifted position.